This file in the Luck.Garvetra.Application namespace imports many namespaces it never uses, among them the Alipay and Weixin payment namespaces, TuyaIoT models, domain entities and enums, and the Member and SelfPaySetting application namespaces. The clutter hides the file's real dependencies. It should import only what it uses and still compile the same.

Right now the file's using block pulls in Luck.Common.Pay.Alipay, Luck.Common.Pay.Alipay.Business, Luck.Common.Pay.Weixin, Luck.Garvetra.Domain.Entity, Luck.TuyaIoT.Models, Luck.Garvetra.Domain.Enums, Luck.Garvetra.Core.Enums, Luck.Garvetra.Application.Member and Luck.Garvetra.Application.SelfPaySetting. As far as I can tell the class body never refers to them. The same cleanup is going on across sibling service files such as BusinessService and DataStatisticsService, so this file fits that sweep. I am keeping Luck.Common.Pay, Luck.Garvetra.SMS, Luck.Weixin.DTO and the Restaurant and Goods namespaces, because I believe the code still uses them.

The risk is a type name or extension method that resolves only through one of these imports. Enum types and entity classes are the likely cases. A search for each removed namespace's types in the body still needs to happen. The check itself is simple: the project must build without new errors, and behaviour should not change, since nothing but import directives is touched.